The RegisterType enum has several names for the same data type, such as lowercase underscore names, REG_ prefixed names, dlms_ prefixed names and sized names. Different forms pick different names, so the type checks disagree and values can be converted the wrong way. The register types should have one consistent set of names that follow the DLMS data types, so every form refers to a type the same way.

In this threshold form, thresholds are stored as hex. On load, the three unsigned types (unsigned, long_unsigned, double_long_unsigned) are parsed with Convert.ToUInt32 base 16 and shown in decimal. On save, they are written back at their own width: a byte as X2, a UInt16 as X4, a UInt32 as X8. The logic is fine. The issue is that these member names are one of several parallel spellings in the enum. Other forms use dlms_, REG_, bye/sbyte or Unsigned8-style names for the same types. The Cetus type parser even maps "unsigned" to string_oad and "long-unsigned" to dlms_DateTime.

I will not keep the old names as aliases. Duplicate members are what let these mismatches through. Instead I will collapse the enum to one DLMS-named set: Unsigned, LongUnsigned, DoubleLongUnsigned, Long, DoubleLong, OctetString, Undefined and so on. Then I delete the old members, so the compiler flags every remaining reference across the project. Here only the case labels change, and the width pairing must stay matched: Unsigned with X2, LongUnsigned with X4, DoubleLongUnsigned with X8. A test should round-trip a threshold for each of the three types, from hex to decimal and back, and check the padded hex width.